The two column helpers in the absence report builder take their values as parameters named `num` and `num13`. The names don't say which value is the overall figure and which is the extra column written only for the inclusive-working-life absence type. Anyone reading or changing the report layout has to work that out from the call sites. Please give these parameters names that say what they hold. Output and behaviour should stay exactly the same.

`CreateColumnInt` and `CreateColumnDouble` both build one column from the first value with `LagKolonne` and append it to `resultNode`. When `_reportCargo.AbsenceType` is `EgenmeldingsTypeEnum.InkluderendeArbeidsliv`, they build a second column from the other value. The int version formats with `CultureInfo.InvariantCulture`. The double version uses `DoubleFormat` with the current culture, as its doc comment says. The parameter names `num` and `num13` hide this. The first is the total that always appears. The second is the figure tied to the "13" breakdown, which only matters for the inclusive-working-life type.

I'm renaming them to `total` and `absence13` in both methods so the two stay consistent. I'm keeping the methods and the conditional as they are. Splitting them or merging the int and double versions would touch formatting, and the two deliberately format differently. The rename is not purely local. C# callers pass these arguments by position unless they use named arguments. So I still need to search the project for any call that passes `num:` or `num13:` by name, since those calls would break.

Nothing observable changes: same column count, same formatting calls, same condition. Existing report tests should pass unchanged. If there's no coverage, a useful test would check both absence types for each helper. It should confirm the first column always holds the total and the second appears only for `InkluderendeArbeidsliv`.